On the location map page, tapping the map pin does not show the address for the current GPS point. Tapping it should look up that point's address and fill the location information list with street address, administrative district, country, locality and postal code. When the lookup finds nothing, the user should get an "Oops..." message saying "No result."

The test harness drives the phone through PhoneEngine: it opens the "location map" page with a fixed GPS position, taps m_PushPin, and reads the rendered m_ListBoxLocationInformation entries from "show". Right now tapping the pin probably does not resolve the point's address, or the result never reaches that list, so I need a lookup that sends a reverse-geocode GET with latlng formatted to six decimals and sensor=true. The response then needs to be turned into "label | value" rows. Sorting by label, the way the expected order reads, keeps the output stable.

The empty case matters as much as the success case. A point like 10,10 comes back with no results, and the page should show a messagebox titled "Oops..." with the text "No result." instead of an empty or stale list. The harness's web stub probably needs canned responses for both points, and that still needs a look. The test should pin down the exact request URL, the five rows, and the no-result message.